The material-cost panels show the wrong thing. The first required material never appears. The material slots that should be shown stay hidden. The "can use" decision is backwards: it comes out usable when the player is short on something and unusable when they have everything. The cost display should list every required material, up to the number of slots available. The action should count as usable only when the player holds enough of each one, so the title and whether the callback is kept reflect what the player can actually afford.

Several methods in this file build a cost display from a `mats` array and the `_matSlot` slots. Some of them loop from index 1, so `mats[0]` is never looked at. That means the first material is neither displayed nor checked against the player's holdings. In two methods, each slot being filled is passed to `ObjectUtil.SetActive(matSlot, false)`, which hides the slot the code just decided to populate. The `isCanUse` flag is wrong in most of these methods. It starts `false` and is set to `true` in the branches that paint the owned count red, which are the not-enough branches. The first method's comment already states the intended contract: start true and let any shortfall clear it. That method starts at `true` but still loops from 1 and deactivates the slot.

I plan to align every method with that contract rather than invent a different one. Each loop should start at 0. Each slot that gets filled should be activated. `isCanUse` should start as `true` wherever it currently starts `false`. Each red, insufficient branch should assign `false`. Because the flag only ever moves from true to false inside the loop, one shortage sticks even if later materials are sufficient. The old code did that too, since its assignments were also only in one direction, but it moved the flag the wrong way. Inverting the meaning wherever the flag is read is not an option, because the comment ties it directly to the title and the callback. The section around the third red branch needs a check to confirm its initial value is also `true`.

The edge cases are unchanged in kind. Materials past the last slot index are still dropped. A key that is found neither as a card nor in the item table still leaves the slot's text and icon untouched. Tests should confirm that with one material, that material is shown and checked. They should confirm that an empty `mats` yields usable. They should also confirm that a shortage in the first, a middle, or the last material yields unusable, while enough of everything yields usable.